Comments across the XmlEditor code describe nodes as "deleted" or "live", but the code they sit above tests `IsAttribute`. This misleads anyone reading the tree-node, diff, column-ordering and rendering logic. The comments should describe the attribute flag they actually refer to.

In this file the loop that picks the child to keep walks `kept = kept.NextSibling` while `kept.IsAttribute` holds. Its comment, though, talks about skipping "deleted" partner children. The summary on `CanSubstitute` likewise speaks of a "different deleted state". Nothing in the code near these comments checks deletion. The wording is probably left over from an earlier meaning of the flag, and someone reading it would look for deletion handling that isn't there. I could rename `IsAttribute` to match the comments, but the property is used all over the project and reads correctly. Fixing the comments is the smaller and more accurate fix.

The same "deleted/live" vocabulary shows up in the sibling files. That covers the name-prefixing with ">" in the name collection and SortElementNames, the two DiffChildren passes, AttachNode, and cell rendering. All of them need the same rewording so the terminology stays consistent. I'll change only comment text and no behavior, so no tests need updating beyond checking that it builds.